The call-log content page no longer builds against the updated call-log model. A CallLog is no longer enumerable as entries and now holds them in its own collection. Each entry's Date is now a raw epoch-milliseconds value rather than a date. The page should still list a log's calls and filter them by the chosen date range.

Today the Entries property treats CallLog itself as a sequence of CallLogEntry and filters it with IsInSearchResult. That predicate hands entry.Date straight to DateFilterOptions.IsInRange. After the model change, the entries live in CallLog.Entries. Judging from the new export tests, Date now holds a long in Unix milliseconds, so neither call fits anymore. The smallest fix is to read CallLog.Entries and convert each entry's date before the range check. I use the DateAsDateTime extension from the calllogs Extensions namespace, which the page and the export worker also import. I prefer that to a local conversion because the page and the exporters should agree on how an epoch value maps to a date. Whether the conversion gives local or UTC time still needs a look, because the tests build timestamps from local DateTimes.

The rest stays as it is. The filter remains deferred and re-runs on each enumeration. A null CallLog still yields an empty sequence. SearchTerm still never filters. A test should pin down the edges: a call whose timestamp falls on the first or last day of the range is kept, and one just outside is dropped.